The forecast-info screen in the advance-management module has small clutter that makes it harder to read. The save path reads the coal-thickness cell a second time as text into a local that is never used. It declares the forecast info as null and then assigns it on the very next line. The print-preview margins are built through Convert.ToSingle calls on plain numbers. I want this tidied so the code states its intent directly, as part of a wider cleanup across the module. Behaviour must stay exactly the same.

Right now, for each row, the save loop reads faultStatus, gasStatus, coalStatus, otherStatus, coalThick and looseThick from gridForecastInfo. It also reads coalThick2, the text of the same PosCoalThick cell, and nothing in the loop uses it. Then it declares ForecastInfo as null and straight away assigns it from WFMFaceForecaseInfo.GetForecaseInfo with cell.Tag, m_CurWorkDate.ToString() and m_CurWorkClass. In the print-preview block it sets TopMargin and BottomMargin to Convert.ToSingle(1), and LeftMargin and RightMargin to Convert.ToSingle(0.5).

None of this is a bug. It is noise that a reader has to reason through. I'll drop coalThick2. Reading a cell's Text should have no side effect, but I'll confirm that before treating the removal as free. I'll fold the ForecastInfo declaration into its initialization, since the null assignment is overwritten at once. For the margins I'll use float literals: 1F and 0.5F give the same values as the conversions and no longer suggest that a runtime conversion matters. I'm not moving the margin values into shared constants. The other print screens in this namespace probably use different values, and matching them is outside this cleanup.

The edge cases are few. The empty-input check still reads coalThick and looseThick as doubles, so removing the text read changes no logic. The print path keeps its try/catch unchanged. I'll apply the same tidy to the sibling forms in this namespace that use the same patterns. A test should pin down two things: saving a row with only a coal thickness still stores the same record, and print preview still opens landscape with the same margins.